Losing a mini-game plays the same book-closing sound as winning. Each game main should have a separate book-close sound for a loss, configured by default rather than patched in by test setup. Also, a win on the final level should stop that frame's level animation from running.

Every game main defaults its `_soundEffects` array to four entries, with the tooltip saying index 3 is BookClose. A distinct sound is wanted when the book closes after a loss. The test scene builder has been forcing a five-entry array (10, 11, 12, 13, 15) onto each main, which hides the gap. I'm making the default five entries in all mains, with 15 at index 4. I'm relabelling index 3 as the win sound and index 4 as the lose sound in every tooltip. Then the builder no longer needs to set the array. I still need to check that the end-game path really picks index 4 on a loss, and that no serialized prefab holds a four-entry array that could go out of range.

In the level-update block of this main, the line right after `EndGame(true)` sets `_levelDelayTime` to 0. The separate `if (_levelDelayTime <= 0)` that follows is then true in the same frame, so the level animation code runs after the game has already ended. Changing it to an `else if` makes the two branches exclusive. A test should pin down that a cleared game does not go on to animate, and that the loss path plays the lose sound.